Deleting or editing an image attached to a form answer sometimes fails silently. The image stays in the stored answer even though the user removed it. Or an edit is saved but the stored record keeps pointing at the old file, and the list update errors out and is only logged. This happens when the stored path and the path the view works with refer to the same file but are written differently, for example with a different directory prefix. Removing or editing an image should always update both the stored image record and the answer's image list, limited to records that belong to the current answer.

Today the delete handler loads the FormAnswerImage records whose ids appear in ImageListIds. It then looks for one whose Path equals imagePath.ToString() exactly. The edit handler works the same way. It takes the file name through IImageContainer.GetFileName and rebuilds path with GetImagePath. After a successful save it queries the repository with FirstOrDefaultAsync(x => x.Path == path), and it finds the list position with ImageList.IndexOf(path). The existing comment admits that this only works if the stored path is already in the rebuilt form. When it is not, the record is not found, so nothing is removed or updated. In the edit case, index is -1 and the catch block only logs the failure.

The cause is that the file is identified by an exact full-path match while the paths come in different forms. The file name is the part that actually identifies the image. I will compare with GetFileName on both sides. Stored paths may be empty, so I skip those with a string.IsNullOrEmpty check before calling GetFileName. I could rewrite every stored path into the GetImagePath form first, but that touches data, and the mismatch would come back wherever paths are produced differently.

Matching by name alone is looser than matching by full path. In the edit handler I therefore stop querying the whole repository by path. I load all records and keep only those whose id is in Question.FormSubmissionAnswer.AnswerValue split on commas, then match by name. That way an image with the same file name in another answer is never rewritten. The delete path is already limited to ImageListIds, so only the comparison changes there. For the list entry I use FindIndex with the same name comparison, then RemoveAt and Insert at that index, so the edited image keeps its position. If nothing matches, index is still -1 and RemoveAt now throws into the same catch, so I update the comment to name RemoveAt instead of Insert. The comment near the normalisation also needs rewording to say the lookups match by file name. Two images with the same name inside one answer would resolve to the first match; that probably does not happen, but it is worth keeping in mind.

Tests should cover a stored path with a different directory prefix than the view's path, for both delete and edit. They should check that the record is removed or repointed to result.Model.Path, and that ImagesCSV keeps the order with the new path in place. One more test should have a same-named image in another answer and show that it stays untouched. Records with empty Path should also be present to show they are skipped.